Doc comments across the launcher code refer to requirement IDs such as FR-07, BR-06 and BR-07 and FD tags. Readers without that spec cannot follow them. Strip these references so each comment stands on its own, keeping what it says otherwise.

In UpdateCheck, the class summary's first sentence ends with a parenthetical citing FR-07, BR-06 and BR-07. The summary on Open closes with "signed to be (BR-07)". Both point into a requirements document that isn't part of the code. The wording around them already says what matters: two pure rules plus a signature check, and a single gate that nothing downstream gets past unsigned. Dropping the tags loses nothing. I'm rewrapping the first summary line so it still reads cleanly. I'm not touching logic or signatures.

The same tags run through the sibling files: SignatureStore, SignatureFeedService, UpdateService, AppVersion, SocialRules and SocialService. I'm sweeping them together for consistency. That includes a Russian-language quote on UpdateService.Every and the "FD: available update" note in AppVersion. Where a tag sat inside a sentence, I'm rephrasing so the sentence survives on its own. Since only comments change, no test behaviour moves. A build is enough to confirm the XML docs stay well-formed.